The aviso configuration screen decides whether to show, save and validate the reminder time for pending avisos by comparing the aviso type's ID to a bare 3. That number hides its meaning: it stands for the alarm type. The check should say so plainly, so readers understand it and it stays correct.

In three places this class checks `this.tipoAviso.ID == 3`. The first is where the configuration groups are built. If it is true, the "TiempoRecordatorioAvisosPendientes" setting is added. The second is where configuration values are updated. The third is in validation, where a null value for that setting is handled. The 3 stands for the alarm aviso type. `SBA_TipoAviso.EnumTipoSistema` has an `Alarma` member for that, so I compare against `(int)SBA_TipoAviso.EnumTipoSistema.Alarma` in all three spots. I am not writing a private constant or a helper here. The enum is already the shared definition of these types, so the class follows it if it changes.

Behaviour should not change, but only if `Alarma` really has the value 3. I need to check the enum declaration before relying on that. If it holds, a test should confirm that an alarm-type aviso still gets the reminder-time field and still has it validated, and that other types do not.